When several observers subscribe to Changed, a removal only reaches the first one with the real item. The others get a default value, because the first handler has already cleared the cache. Every subscriber should receive the same last cached value on removal.

Today each subscription to Changed, built with Observable.Create, subscribes to _removed on its own. Every one of those handlers reads _cache, resets it to default(T) and emits a Remove. With two subscribers, the first handler to run takes the real item and clears the cache, so the second sees only the default. The problem is per-subscriber side effects on shared state. Per-subscriber update handlers also write _cache, but they write the same value x, so they cause no harm.

I want the read-and-clear to happen exactly once per removal event and its result shared. I can get that by projecting _removed into the item with Select and then applying Publish().RefCount(). Subscribers then consume that shared sequence instead of _removed. Guarding with a flag inside each handler would be fragile, so I avoid it. With RefCount the upstream subscription exists only while someone listens, and it reconnects on later subscriptions. The fixed-value case, where sourceUpdated is null, is unchanged. A test should attach two subscribers, fire a removal, and check that both get Remove carrying the last cached value and that the cache ends at default.